The test suite doesn't cover fields kept by the controller's field manager, or flight histories and quick-look images read from an aircraft's SD card. New test classes for these need the same home position, terrain and field fixture the flight-planning tests already build, rather than a second copy.

FlightPlanningTests keeps its fixture to itself. Home, the Terrain provider and the Field(south, west) helper are all private. Field builds a 400 m by 300 m field from JSON the way FieldManager loads it. Terrain lazily serves the 47°–48° N, 8°–9° E cell. The new FieldTests need that same field shape to call AddOrUpdateField, and FlightHistoryTests will probably lean on the same area around 47.5 N, 8.5 E. Copying the JSON builder would let the two drift apart.

Moving the fixture into a shared base class or a separate helper class is an option, but it means more churn. The least invasive step is to widen these three members from private to internal. They stay inside the test assembly, and FieldTests can call FlightPlanningTests.Field and cast the result to AreaDefinition. Serve stays private. Nothing about what these members compute changes. The new tests should pin down that a field added through the manager is stored, and that renaming it updates it in Fields.